When a monster uses its second action, the debuff it applies is taken from its first action's data, so the wrong debuff, target and chance are used. Debuffs and effects aimed at several targets also misbehave. Second actions should apply their own debuff, and multi-target debuffs and effects should resolve correctly.

In the branch of BattleMgr that loads a monster's second action, buff and effect come from the a2_ fields of monsterStatus[mActNum]. Debuff, though, reads a1_debuff, a1_debuffTarget and a1_debuffPer. That is probably a copy-paste slip from the first-action branch. The fix is to read the a2_ debuff fields, matching the surrounding buff and effect lines, rather than restructuring the branches.

The second problem is the counter cntT. The debuff block and the effect block each compute their value from the per-mille chance divided by 10 and then switch on the target type. cntT is probably used there to count or step through targets. Nothing in those blocks resets it, so a value left over from earlier processing, likely the buff section, could skew multi-target handling. I reset cntT to 0 at the start of both blocks. A test should cover a monster whose a1 and a2 debuffs differ. It should also cover one action carrying buff, debuff and effect on multiple targets, and check that each applies to the full expected set.